The shared collision tags and physics layer masks, such as the body-part tag and the no-explosion mask, currently live on `ObroVan`. Weapons, hazards and stage features all reach into that class just to read them. They should come from a neutral, game-wide home, so gameplay scripts stop depending on that one class.

Right now the time bomb's detonation reads its layer mask and boss tag off `ObroVan`. It calls `Physics.OverlapSphere(torquePos, iRadius, ObroVan.MASK_NO_EXPLOSION)` and compares each collider's tag with `ObroVan.TAG_BODY_PART` before damaging a `BodyPart`. The same reach-through shows up in `WeaponScript`, `Wisp2Script`, the stage features and many other scripts. These values are project-wide tags and masks, not anything specific to `ObroVan`, so keeping them there couples unrelated scripts to it.

I'm moving them to a dedicated `GameConstants` holder and updating every reference. I'm not keeping forwarding aliases on `ObroVan`, because two sources of truth would drift. The values themselves must stay identical: the same mask bits and the same tag strings. Otherwise explosions would quietly start hitting different layers, or boss hits would stop registering. The logic, force application and `damagesBoss` gate stay exactly as they are.

Other files change too, so I still need to search for any leftover `ObroVan.` tag or mask uses. A test should check that a time bomb blast still pushes rigidbodies and damages a body-part collider within `iRadius`.